In the warning window's view model, the local variable that holds the result of SelectionModel.GetNeededToResetNormsElementIds is called elementsWithNorms. That name is misleading. The collection holds elements that need their norms reset, which is why it is filtered for missing, invalid or changed norms and excluded from the re-export list. Rename it so it matches what it holds, as part of the wider cleanup of unclear and misspelled names in the view models. Behaviour must not change.

Right now WarningWindowViewModel stores SelectionModel.GetNeededToResetNormsElementIds(revitDoc) in a local named elementsWithNorms. The name suggests "elements that have norms," but the collection is used in the opposite sense. It is subtracted from GetChangedElementIds in the re-export branch, so those elements show up only in the add/update window. It is also filtered into withoutNormsIds, where HasNorms is false. A reader who sees elementsWithNorms.Where(id => !...HasNorms) could fairly decide the logic is backwards. The fix is to name the local after the method that produces it: neededToResetNormsIds. The "Ids" suffix matches changedIds, withoutNormsIds and the other locals nearby.

This is only a rename. There are four uses: the Except call in the re-export branch and the three Where filters (withoutNormsIds, invalidNormsIds, changedParamElementIds). All of them must change together so the file still compiles. The queries stay deferred exactly as they are. The existing comment says each Count() and Select re-runs GetElement. Changing that, for example by materialising the lists, would alter behaviour and belongs in separate work, so I leave it alone. Any other code in the file that reads the old name should get a quick search and the same rename.

Other view models are getting the same treatment: typo fixes such as _filtersSelctionMode and OnDeleteFiletrsSelectionCommand, plus clearer names such as targetState in place of falg. No new test is needed. The build checks that every reference was updated, and the warning lists should come out the same as before.